When two data files of a project read through the same data profile and one of them is removed, the profile's saved copy in the project sandbox gets deleted. This also happens when adding one such file is undone. The other file is left without its profile. Removing a data file should only delete the sandbox profile once no remaining data file of the project still uses it.

Right now the remove action in DataLoggerInputAction and the undo of the add action both call DataProfileManager.Singleton.DeleteProfile on the sandbox TrackLayouts directory with the profile's name, and they do it unconditionally. Several data files can match the same best profile, and each one saves under that profile name, so there is only one file on disk for all of them. Deleting it when one entry goes away breaks the others that still read through it. I'll add a helper on DataProfileManager, DeleteUnusedSandboxDataProfile(project, name). It walks project.DataLoggerList and returns early if any remaining profile has that name. Otherwise it deletes the sandbox file. Both call sites run it after project.RemoveDataProfile, so the entry being removed is already gone when the check runs. Keeping the check in one helper stops the two actions from drifting apart, and it keeps reference counting out of Project itself.

The test can't drive the actions, because their IActionHandler pulls in WPF types that Mono can't load. So it repeats their steps directly. It opens the sample file and a copy, saves each best profile into the sandbox, and adds both to the project. Then it removes index 1 and calls the helper, and the saved file must still exist. After removing index 0 and calling it again, the file must be gone. I'll also update the action's summary comment.